In the PSTWriter code that copies note items, the local variable holding the UTC offset for a note's creation time is called `tp`, which says nothing about what it holds. Rename it to describe its meaning so the creation-date conversion is easier to read and maintain, with no change in behaviour.

At the moment the code takes `TimeZoneInfo.Local.GetUtcOffset(noteItem.CreationTime)` into a TimeSpan named `tp`. If `CreationTime` is neither `DateTime.MinValue` nor `DateTime.MaxValue`, it subtracts that offset and writes the result to the `DAV:creationdate` field. A catch block wraps all of it. The name `tp` makes a reader stop and work out that the value is a UTC offset. That matters here because the subtraction is in effect a manual local-to-UTC conversion, and whether that conversion is right is exactly what a reviewer needs to check. I'm renaming it to `utcOffset` and leaving everything else alone.

I'm not switching to `ToUniversalTime()`, even though the code invites it. That call treats DST ambiguity and `DateTimeKind` differently, so it would turn a readability fix into a behaviour change. The rename stays inside this try block. Similar offset code elsewhere in the file probably deserves the same treatment and needs a look. There is nothing new to test. Any existing check that the written creation date equals the local time minus its offset should still pass unchanged.